Tests for the SDR# plug-in need a node's working directory, configuration and hub, but not its standalone server. The plug-in runs its own server inside the host window. Today the test fixture always starts the server thread, so a second server would run alongside the plug-in's. Tests need a way to set up a node without starting the server, and that node must still dispose cleanly.

The Node test fixture does several things in its constructor. It creates a temporary directory, writes the node's and hub's configuration, switches Environment.CurrentDirectory there, and optionally starts the hub on 9393. It then always starts a thread running Server.Run(this). Dispose calls Server.CompleteShutdown, joins that thread for up to 10000 ms, stops the hub and restores the directory. The new SdrHost tests run the plug-in in-process, and the plug-in probably drives its own Server.Run from the host window. So the fixture's thread would have to stay off.

I'll add a startServer parameter that defaults to true, so existing callers keep their behaviour. I'll still construct the thread but only start it when the flag is set; this keeps the field non-null. Joining a thread that was never started throws, so Dispose should join only if _thread.IsAlive. That check also skips the join when the thread has already ended. CompleteShutdown stays wrapped in try/catch, so calling it when this fixture never ran the server should be harmless. A test should build a Node with startServer: false, let the plug-in serve, and show that disposing returns without error and restores the working directory.